The progress view field on the restore info object is misspelled "operationPogress". It is public and is used by the full-VM restore, the file restore loop and the tests. It should be spelled correctly everywhere so the API reads properly and the typo stops spreading.

RestoreFilesInfo exposes a public IOperationProgressView field named operationPogress. Every restore path reaches through it. The per-file loop uses it for SetStatus and SetProgress, and the full-VM restore uses it for SetCaption and for the register, reload and power-on status messages. A test initializer also sets it to NullOperationProgressView.Instance. I rename the field itself rather than add a correctly spelled alias property. An alias would leave two names for one thing, and since this is a plain field, every reference can simply be updated.

Behaviour stays the same. The loop still reports ++restored * 100 / Length after each file. Because this is a rename, the compiler will point out any reference I miss, including the test's object initializer. I still need to search the rest of the project for the old spelling in places the compiler does not check, such as reflection, binding or serialization. No new test is needed beyond the existing restore test compiling and passing with the new name.